When several XML files are imported, each file contributes only the first record of its serialized list, and any other records are silently dropped. Every record in every selected file should be imported so that multi-record exports load back completely.

Right now the import loop reads each selected file into a string and runs DeserializeXml<List<T>> on it. It then calls FirstOrDefault on the result, so only element zero ends up in listOfObjectsFromFile. A file that holds an exported list of several items loses everything after the first, and nothing reports the loss. The fix is to add the whole deserialized list with AddRange. I don't want to loop over the list and add items one by one, because AddRange already does that. A file whose deserialization gives back no list makes FirstOrDefault throw on null today, and the catch then returns null for the whole import. AddRange also throws on a null argument, so that outcome stays the same, and I'll update the comment to describe it.

A file holding an empty list used to add a default value, probably null for reference types. Now it adds nothing, which is better. Callers that expected exactly one item per file probably need a look, since no other files change. A test should import two files with several records each and assert that the total count and the order are preserved.